Dragging several selected layers in the Elements and Layers panel to a spot before another element puts them in the wrong order, and sometimes in the wrong place. When the layers come from a different container, the drop position can be off by one as well. Dropped layers should land together at the chosen spot, in the same order they had when selected, whatever container they came from.

The drop handler loops over the dragged nodes and places each one at `beforeElementDropTargetIndex`, but the index never moves forward after an insertion. Every later node therefore goes in ahead of the one before it, and the group comes out reversed. In the plain branch, the decrement that handles removal first (the A,B,C,D example) runs whenever the target index is greater than the node's position in `nodeContainer`, even when that is not `container`. Removing a node from another container does not shift anything in the target, so the decrement is wrong there. I'll limit it to `nodeContainer == container` and advance the index after each `Insert`.

The panel branch goes through `PanelManager.MoveToContainter`. I'll assume that call already accounts for a node moved from before the index in the same panel. So I only advance the index when the node comes from another container, or sits at or after the index. I have to compute that before the move, because `ParentContainer` and `IndexOf` change once the move happens. I should confirm that `MoveToContainter` really behaves that way. Tests should drop several nodes into one container from positions both before and after the target, and from a different container. They should run on plain containers and on panels, and check both the final order and the insertion point.